Calling ReportProgress on a ModalWorker that has never been started crashes with a null reference. The progress form only exists once a run has made one. Reporting before a run should still raise ProgressChanged for subscribers and should not throw.

OnProgressChanged first invokes any ProgressChanged subscribers and then always calls progressForm.UpdateProgress(e). The comment says the form is updated "whether or not anyone subscribed". But progressForm is only created when a run starts, so on an idle worker that field is null. A ReportProgress call with WorkerReportsProgress set then reaches the subscribers and dies on the form call. I could make ReportProgress reject calls before a run. The test, though, expects the event to fire with the message, so I guard the form update instead. It only runs when progressForm is non-null. Subscribers still go first, and the unconditional wording stays true once a run has made the form. I also fix both comments to say this.

A test should build a fresh ModalWorker with WorkerReportsProgress true and subscribe to ProgressChanged. It calls ReportProgress with a message and asserts that the handler received that same ProgressMessage, with no exception thrown. Whether a form from a finished run is still referenced, or is cleared afterwards, probably needs a look. I leave that as it is here.